The menu scene's preview player can't be inspected from different angles. The camera stays fixed, so the player can't look around the outfit or car preview. The camera should circle the preview player: a drag turns it, and a pinch or the mouse wheel zooms. Touch input must work too, since the game runs on mobile.

Right now the menu scene builds a camera, the preview player and the car previews. It also has a shop touchpad that turns the shop's item preview. Nothing moves the camera itself, so the menu view never changes. The project already has MouseOrbitImproved, which orbits a target and zooms. So I'll add it to the menu camera and not write a new camera script, and I'll keep the shop touchpad for the item preview as it is. I'll point the orbit's target at the player and turn on useTouch so drags and pinches work on devices.

Tests reach the scene through the Handles class, as the city scene tests now do, so I'll keep a reference to the orbit there. A test should check that the orbit sits on the menu camera, targets the preview player and has touch enabled. I should also check whether the orbit's drag conflicts with the shop touchpad while the shop is open. That still needs a look.